The cash-desk test helper that runs the desk's worker to its end always asserts that production finishes as done. A test that expects the run to end in a production error cannot use it. That test has to repeat the whole start-and-pump loop by hand. The helper should also accept a run that is expected to end in a different status.

RunToItsEnd starts the worker through the supplied start action and pumps the window while dialogs are answered. It asserts that exactly one new completion arrived, then hard-codes the check that its StatusX is ProductionDone. Another test needs the same flow, ending in ProductionError. It duplicates the helper's body: CloseDialogsOf with PayAtTheDesk, restoring the test synchronization context, a two-minute DoEvents loop, and its own count and status asserts. That copy can drift from the helper.

I'll add an optional expected status after the optional answer parameter. It defaults to ProductionDone, so existing callers keep their behaviour, and the final assert compares against it. I'm making it a parameter rather than adding a second helper or dropping the status check, so callers still get the dialog trace in the failure message. The error test then calls RunToItsEnd with null for answer and ProductionError as expected. It keeps its own check that no ReceiptView2 dialog appeared. The summary comment should say the end is done unless expected says otherwise.